Bookmarking a page whose title contains a slash goes wrong: the offered nickname is the page title, so "Sales 1/2" ends up treated as a path rather than a name. The bookmark should still save, as "Sales 1_2", in the Bookmarks folder.

When AddBookmark_Click runs, the nickname offered is the page title, and that nickname probably becomes the bookmark's file name under Bookmarks directly. A "/" in the title then reads as a folder separator. The save probably either fails because there is no "Sales 1" folder, or lands in the wrong place. The existing tests only cover folder bookmarks made on purpose, such as Bookmarks/Work/News.xml, so a slash that comes from a title has never been exercised. I want the slash replaced by "_" in the file name only. That keeps the file flat in the chosen folder and matches what page marking does with the same title (XML2/Sales 1_21.xml). Rejecting the title or silently stripping the character would lose information or annoy the user.

The replacement has to apply to the title part of the name, not to a folder the user deliberately picked. Otherwise the Work/News case would break, and its assertions need to keep passing. The test opens a page titled "Sales 1/2", sets the add dialog to be closed when it appears, clicks AddBookmark_Click, and checks that Bookmarks/Sales 1_2.xml exists and contains "/half.html".